On the invoice form, the cost account and income account panels show up on the wrong operations. They are hidden on Sell and ReturnSell and shown on every other invoice type. They should appear only on Sell and ReturnSell invoice forms, as they do in the FIFO24 layout, so sales staff can pick those accounts.

Right now, in the non-special branch, the form computes RSell_Buy as true when form.opType is Sell or ReturnSell. It then sets P_CostAcc and P_IncommingAcc visible to !RSell_Buy && InvoiceForm. The comment above it even states that cost and income accounts show only on other operation types. So the condition is inverted. Sell and ReturnSell are the types that need a cost and income account, and the FIFO24 layout shows them for exactly those.

The fix is to drop the negation so both panels follow RSell_Buy && InvoiceForm, and to rewrite the comment so it matches. I keep the flag's name, misleading as it is, because the comment already explains that it covers Sell and ReturnSell. Renaming it would touch more than this visibility rule needs. Non-invoice forms still hide both panels because of the InvoiceForm term. The store panels stay as they are. A test should confirm that a Sell or ReturnSell invoice form shows both panels and that a Buy invoice form hides them.